When a new rental is created, the form can act on rows the user cannot see. On Mono, once the client search or the availability filter hides rows, the grid's current row can stay on a hidden one. "Louer" may then use a customer who was filtered out, and the add-paddle or add-board-and-sail buttons may take equipment that is already booked elsewhere. In the client grid, the name columns also appear to be the wrong way round. The form should always act on what is visible, as it does on .NET, so rentals never double-book equipment.

The new-rental form fills the available-equipment grids and then hides rows that are not free. The client search sets Visible on dgvClient rows. The add handlers read CurrentRow and then call Rows.Remove on it. On .NET the current row never stays on a hidden row, but on Mono it does. So after filtering, CurrentRow can point at an invisible customer or at a paddle, board or sail that is already booked, and the add buttons copy that row into dgvMatLouer. When the current row is removed, Mono may also leave the grid without a sensible current row. Separately, the client loader puts dr(1) into column 1 and dr(2) into column 2. For the customer name to sit in column 2 and the first name in column 1, those two need to be swapped.

I want one small shared helper rather than patching each handler. After hiding rows in the equipment grid, in the client search, and in frmMain's client search, I move the current cell to the next visible row, or failing that the previous one. Before removing a row, I move the current cell to a visible neighbour first, or to Nothing if there is none, and then remove the row I saved. This follows .NET's documented behaviour. Call sites stay one line, so there is no per-handler special-casing. I keep the current column index when I move.

Edge cases: the helper returns early when CurrentRow is Nothing or already visible. When no visible neighbour exists, the current row is left where it is after hiding, and set to Nothing before a removal. After the last visible paddle goes, the add button is probably disabled by the existing logic, and the test checks btnAjouterPad.Enabled is False.

The test should seed a prior rental whose equipment has the brand "Booked", so hidden rows come ahead of the free ones. It should filter clients by typing "DUP" rather than picking a row index, and expect column 1 to show only "Jean". It should check the rented brands are Naish, Fanatic and Gaastra in column 2 of both dgvMatLouer and dgvMatLoca. With two rentals now, the duration query must be narrowed to the customer's latest rental, and the global line-count assertion no longer holds, so I drop it.